When the app finds that a newer version is advertised but the update download fails, for example because the server offers no update file, it does not recover cleanly. A progress dialog can stay on screen, and the user should instead be able to carry on using the app. This case should be handled the same way as an update that is signed by someone else or carries the wrong package name. The app should record the failure, leave no dialog behind, open no other app, and let the user continue to enter a code and reach the tasks screen.

Right now the update-check catch block logs metrics, including AppTime, and then rethrows with a bare throw. It never dismisses the progress dialog it opened. So when the download itself throws, the dialog is probably left open over the app. The cheapest fix is to call progress.Dismiss() in that catch block just before the rethrow. Swallowing the exception there would hide it from callers that log CheckForUpdatesException. The bare throw keeps the stack trace for them, and I want to keep that behaviour.

The existing theory only covers a bad signer and a wrong package, and in both it expects StartNewVersionException. I'm widening it into a third case. In that case no update is served at all, and the test only edits version.json so that latest_version is 2, which makes the check fail with DownloadUpdateException. In every case the test should wait for both the specific failure metric and CheckForUpdatesException. It should then assert that Device.TopDialog is null and that no other app was opened. The check that the downloaded file does not exist only makes sense when a package was actually served, so that assertion is skipped for the null case. Finally the normal flow of typing a code, tapping continue and reaching TasksActivity must still work.